Printed exercises come out wrong, especially under Mono. Every page after the first is drawn shifted and scaled on top of the previous page's placement. The page count and the pages actually drawn disagree, so a sequence can be squeezed under the page header or land on a different page than counted. In rink-only mode, printing can fail when a sequence has more surfaces than the one after it. The wanted result: each page lays out from a clean state, every sequence prints exactly once, where the count expects it, and rink-only mode puts each surface on its own page.

The page handler calls PrintOnePage with ev.Graphics and lets it apply translate and scale transforms. On Mono the same Graphics object is handed to every PrintPage call, so those transforms are never reset and build up from page to page. My fix is to save the graphics state at the start of the handler and restore it once the page is drawn. This is cheaper and more contained than tracking each transform and undoing it by hand inside PrintOnePage. The other print document's handler has the same shape and needs the same save and restore.

The page count is wrong because the header height is handled two ways. Both the pagination loop in PrintOnePage and NumOfPagesReq add printPageHeadHeight multiplied by printScale. The header is drawn in unscaled page units, though, and only the sequences are scaled. At half scale with a 30-unit header and 650-high sequences, the count gives 15 + 3 × 325 = 990 and fits three sequences on a page, but only two really fit: 30 + 3 × 325 = 1005. I will count the header unscaled in every place: the initial pgHeight, the reset when a sequence overflows to a new page, and both resets in NumOfPagesReq. The sequence heights keep their printScale factor. If I changed only one of these places, the counted pages and the drawn pages would still disagree.

In rink-only mode the loop sets tmpFloat to printRect.Height, so the next sequence always overflows and each page gets one surface. The overflow test reads a surface of the next sequence through tmpIsSurface, which still holds the index from the sequence just finished. If that sequence had two surfaces and the next has one, the index probably runs past the end. Setting tmpIsSurface back to 0 makes the test read the next sequence's first surface. A non-legend sequence that reaches this test always has a first surface.

For tests I will draw pages into bitmaps on a margin-free 1000 × 1000 page. With five 650-high sequences at half scale, I expect three pages holding 2, 2 and 1 outlines, which pins the header accounting. The rink-only test should mix a two-surface sequence, a legend and a one-surface sequence. It checks that the legend takes no page and that each surface prints alone at its own scale, including one tall enough to be scaled to the page height. The practice plan should also print its header on the first page and each sequence once.